The moral-education evaluation list screen (the one built around HyokaDoutokuItiranLogic) is out of step with the shared enums that the sibling evaluation screens now use. It still refers to its own older names for the business-logic class ID, cache mode, example-sentence (bunrei) type, left and right navi commands and report page type. As a result it probably does not build, or its navi events do not reach the right handlers. It should behave like the other evaluation screens: class and term changes reload it, toolbar actions work, it shows moral-education example sentences, and it prints as a list report.

This screen wires itself up through several enum values. It passes BLCLSID.TSUCHIHYO_INPUT to HyokaDoutokuItiranLogic, sets CACHE_MODE_TYPE.UPDATE, and sets BunreiUserType to BUNREI_USE_TYPE.BUNREI_SHORT_WORD. Its left navi switch compares against LEFT_NAVI_COMMAND values, its right navi handler compares against RIGHT_NAVI_COMMAND values, and the print path stamps PAGE_INPUT_TYPE.PRINT onto RptHyokaDoutokuItiran. The sibling screens for comprehensive findings and foreign-language activities are moving to one shared vocabulary: a BLCLSID member named after each logic class, CACHE_MODE_TYPE.TSUCHIHYO, LEFTNAVI_EVENT_TYPE and RIGHTNAVI_COMMON_EVENT_TYPE. The older names here probably no longer exist in zaltaZo.Data.Enums, so this file has to follow the same convention.

I want the smallest consistent fix, which is to map each old name to its shared counterpart. The logic class ID becomes BLCLSID.HyokaDoutokuItiranLogic, matching how the other screens name theirs. The cache mode becomes TSUCHIHYO, as it does for the other evaluation screens. The bunrei type becomes BUNREI_USE_TYPE.DOUTOKU, the same way the findings screens switch to SOGO_SYOKEN, so the sentence window offers moral-education sentences and not the generic short-word set. The report page type becomes PAGE_INPUT_TYPE.ITIRAN, since this is a list report. I considered adding local aliases for the old names, but that would keep a private dialect alive that the other screens are dropping.

The left navi mapping needs care. CLASS_CHANGED clearly becomes LEFTNAVI_EVENT_TYPE.CLASS_CHANGE. The second case was UPDATE_HYOKA_KANTEN_TOUROKU, and it only runs InitializeLoadData, SetupGrid and LoadGridData without re-initialising class controls. That is what the other screens do on a term change, so GAKKI_CHANGE is the right fit. Unlike the findings-by-pupil screen, I add no pupil-change case, because this list has no per-pupil reload today.

The right navi handler maps one-to-one. READ_TUUTI_BUNREI becomes TUUTI_BUNREI, PRINT stays PRINT, COPY becomes COPY_DATA, UNDO becomes CLEAR_DATA, OUTPUT_EXCEL becomes EXCEL, OUTPUT_C4TH becomes C4TH, REPLACE_TEXT stays REPLACE_TEXT, and INSERT_CUSTOM_BUNREI becomes TUUTI_CUSTOM_BUNREI. PAST becomes PAST_DATA, keeping the existing spelling the shared enum uses for paste. The body of each branch stays unchanged. Copy, paste and clear still sit inside the ugdRight.ActiveCell null guard and still return early when CheckIsDataLockOfGakki(true) reports a lock. Each window-opening branch still closes the other floating windows first.

The using for zaltaZo.Common.WebServices looks unused here, so I drop it as part of the same cleanup. I still need to confirm that the enum members I rely on exist with these exact names, especially BUNREI_USE_TYPE.DOUTOKU, PAGE_INPUT_TYPE.ITIRAN and BLCLSID.HyokaDoutokuItiranLogic. I also need to check whether other places that raise navi events for this screen still send the old integer codes.

A test should pin down the dispatch. A NaviEventArgs carrying LEFTNAVI_EVENT_TYPE.CLASS_CHANGE should trigger the lock, grid setup and data reload, and GAKKI_CHANGE should trigger the term reload. Each RIGHTNAVI_COMMON_EVENT_TYPE value should open or act on the right window. Copy, paste and clear should do nothing when no cell is active or the term is locked. After loading, BunreiUserType should be DOUTOKU, and the printed report's PageType should be ITIRAN.